The exception destructor and the locale reference-count increment are each written out twice, in two different places. One copy uses a named `_Refcount` field on `_Locimp`, and the other reads a raw offset. That makes them easy to drift apart. There should be one shared implementation of each, with the same behaviour as today, and the tests should keep passing.

Today `fbf` and `lnk` both free `_Mywhat` when `_Mydofree` is set, then clear both fields. `fat` increments `f->_Refcount`, which is an explicit field at offset 8 of a 16-byte `_Locimp`. `lms` does the same thing through a `UInt64*` at `_Ptr + 8`, and both stop at `ulong.MaxValue`. I'll add two helpers, `_Tidy` and `_Incref`, and have all four callers delegate to them. `_Incref` takes a `void*`, so it works for both the typed `_Locimp*` caller and the `long` caller. That means the count has to be read as the word after the vtable, as `(ulong*)_Facet + 1`. Keeping a named field would suit only one caller.

`_Locimp` then becomes an opaque sequential struct of 16 bytes, with a comment describing its layout. The test that sets `imp._Refcount` has to change to write through `(ulong*)&imp + 1`. It should still pin down two things: that `dfq` copies the pointer and raises the count from 1 to 2, and that a count already at `ulong.MaxValue` stays there and does not wrap.